In the headless menu host, two things cannot be driven the way a player would drive them. A server entry in the join list does nothing when it is clicked, because it is not a clickable button. The cloth colour picker is laid out so that taps land on the wrong palette cells. We want clicking a server entry to join that server. We want every cell of the colour picker to hit-test correctly, including the cells at the edges. Tests should be able to exercise both paths through ordinary clicks and touches.

Right now the ServerItem prefab gets a UI_ServerItem and a title, but it has no Button. A "click ServerItem(Clone)" command therefore has no onClick to invoke, and the tests end up calling OnClick by hand. I will keep the UI_ServerItem in a local, add a Button to the same prefab, and wire its onClick to serverItem.OnClick. That way clicking a cloned entry runs the real join path. I prefer this to adding a custom click route, because the host's generic "click OBJECT" already fires Button.onClick.

The picker has a 160×160 sizeDelta and is placed at (100, 300). Its pivot is left at the default, which is probably the centre. The test comments assume the picker spans x 100..260 and y 140..300, which means a top-left pivot, so I set the pivot to (0, 1). That alone is not enough. The host's hit test uses sizeDelta/2 around the position, which assumes a centred pivot, so it has to switch to rt.rect offsets. The row flip in ClothColorPicker also needs the -1, otherwise the bottom edge maps past the palette. A test should touch the centre of all 16 cells and check each colour id, with id 15 at the bottom-left and id 0 at the top-right.